The equality helpers accept an ignoreProperty predicate, but it only applies to a class's own fields. Inherited fields such as the OeffEinrichtung ones on Bank are always compared. Callers who ask to ignore a base property still see objects as unequal. Ignored properties should be skipped at every level of the hierarchy.

Bank.BaseObjectEquals calls OeffEinrichtung.BaseObjectEquals with only x, y and treatNullAndEmptyArrayAsEqual. Because the predicate parameter defaults to null, the base class compares every one of its fields. The doc comment even says that ignoring a base property has no effect. Several sibling classes follow the same pattern, either by omitting the argument or by passing an explicit null: the OeffEinrichtung, Urkunde, Person, Personendaten and Anschrift chains and Ausweis. So the predicate is silently dropped at each inheritance boundary. The fix is to forward ignoreProperty to the base call and to update the doc comment so it matches. I'm doing the same in each of those sibling classes so the behaviour is consistent across the hierarchy.

Forwarding is enough. There is no need to filter property names per level, because the predicate just receives names. A null predicate keeps the old full comparison.

A test should build two Bank objects that differ only in an OeffEinrichtung field. It should check that they compare unequal without a predicate and equal when that field's name is ignored. It should also check that a difference in a Bank-only field, such as BLZ, still behaves as before.